Under Mono, the game lays itself out against the full form size, and that size includes the menu bar and window borders. On the phone, the soft-key menu sat outside the form, so this did not matter there. Now the bottom-anchored UI, such as the build and repair buttons and the minimap, ends up partly outside the visible client area, and minimap clicks map to the wrong viewport position. Layout and input should use the client area, and the tests should check this.

The form code uses Width and Height throughout for layout and hit-testing. On the phone these matched the drawable area because the soft-key menu was not part of the form. Under Mono, Width and Height include the menu bar and borders. So anything placed relative to the bottom or right edge is pushed past the real client area. That includes the buttons and the minimap in the lower-left corner. Clicks on the minimap are then tested against a rectangle that sits lower than where it is drawn.

Rather than rewriting every use site, I plan to shadow Width and Height inside the form with private `new` properties that return ClientSize.Width and ClientSize.Height. Every existing reference inside the class then picks up the client dimensions with no further edits. I will add a comment explaining why, because shadowing base members is easy to misread. The shadow is private, so outside code such as the tests still sees the real form Width and Height. That is why the tests have to be stated in terms of ClientSize explicitly.

The tests need two changes. At startup, I check that solarStationBtn, energyRelayBtn, extractorBtn and repairBtn each lie fully within form.ClientRectangle, using GetPos and GetSize. This replaces the bare not-null check on repairBtn. In the minimap test, the simulated mouse move targets the minimap centre measured from ClientSize.Height. The expected viewport range is also bounded by ClientSize width and height, so the test matches what the form now computes.